The private ListPermissions method, in the Domain namespace, casts the current object to IUserPermission and stores it in a local named just `s`. The method then reads more than a dozen rights properties through that one letter. As a result, it is hard to tell at a glance what is being dumped. The local should get a descriptive name so the method reads clearly, since it is the place people look when checking what a user may do. The output text and the order of the entries must stay exactly the same.

ListPermissions casts `this` to IUserPermission and keeps the result in a one-letter local, `s`. It then appends each permission to a StringBuilder. It writes IsAdmin, and IsGuest only when it is true. It follows with the room, default equipment and equipment rights, then a newline, then condition, consignation, firm, IFC, its, model store, system and tender rights, and finally CanSeePrice and IsArticleSpecificationFlagRestricted. The logic is fine. The problem is the name: `s` says nothing. A reader has to look back at the cast to see that every `s.` is a read of the permission interface and not of some string or settings object.

I will rename the local to `permissions` and update every use inside the method. I am keeping the explicit cast to IUserPermission rather than dropping the local and reading members off `this` directly. Those members are probably explicit interface implementations, so they are only reachable through the interface. Removing the cast could therefore stop it compiling, or send the reads to different members. I am also leaving the labels and literals alone: the "Delivery (Consignation)", "Punch List (Its)" and "Procurement (Tender)" labels, the stray "\n" after Equipment, and the trailing space at the end. Anyone parsing or comparing this output would see any change there.

The local is method-scoped, so nothing outside ListPermissions is affected, and no other file needs changes. The guarded IsGuest append still depends only on the same property, just read through the new name. A test would be worth having if one does not exist. It would build an instance with known rights, once as a guest and once not. It would check that the returned string contains the IsGuest segment only in the guest case, and that the full text matches what the method produced before the rename.